Some local variables in the Bastion3 module API have cryptic names. The pattern-matched card setting is called `b`, and the unhandled-event object is called `oe`. These names make the event-handling and settings code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

When settings are built from `dictSettings`, the code pattern-matches the "CardNumber" entry into `b` and then into `cardNum`. When an event arrives for an SDN whose node is not in the tree, the code logs a warning, builds an "UNHANDLED_EVENT" through `Utils.CreateEvent` into `oe`, and writes it to `_root.DataBus`. Neither `b` nor `oe` tells a reader what it holds. I want `objCard` for the boxed card value, because it sits before the typed `cardNum`, and `unhandledEvent` for the event object.

This is a pure rename. Both variables are locals, so nothing outside their scope needs to change. I only need to keep every use inside the pattern match and the `Write` call consistent. The driver has a similar confusing name, `actionId`, which actually holds a localized action name, so I'm renaming it to `actionName` at the same time. No new test is needed, since behaviour stays the same. The existing tests for card-number settings and unhandled events should still pass.